When a Secret Server request fails, the CLI commands (single secret, multiple secrets) do not report why in a consistent way. An expired or missing login should tell the user that credentials are not present. Any other failure should show the HTTP status code, reason and any response body, followed by the command's own failure message. This lets users tell auth problems apart from server errors.

The secret and multisecret commands both call ISecretClient.GetSecretAsync and get back an ApiResponse<T>. Each needs the same failure handling before it reads response.Model. On a 401 Unauthorized, the user should see the "secret_app_credentials_not_present" resource text and nothing else. On any other non-success status, it should log the reason phrase as a warning, print the numeric status and reason, print the body if it is not blank, and then print a command-specific resource message such as "failed_secret_request" or "failed_multi_request". Writing this block out in every app would let the apps drift apart. So I'm putting it in one extension on CommandLineApplication, next to the existing helpers.

The extension takes the logger, the ResourceManager and a resource name, because the apps own those. It returns true when it has written a failure, so callers can do `if (await ...) return Failure();`. A success status returns false and writes nothing. This needs usings for Microsoft.Extensions.Logging, System.Net, System.Resources and the SDK models namespace. Tests should cover: no output on success; exactly the credentials line on 401, with no status line and no named message; and on other errors, the status line and the named message, with the body line left out when the content is whitespace.